Thrown items are moved twice: the client runs the fall, bounce and slide in its world item system, and the server repeats the same physics in its own compressed copy. The two copies have to agree, or the server reports rest spots that differ from what players see. I want one shared definition of how an item falls and lands, so a future tweak cannot drift between them.

Today WorldItemServerManager.Update inlines the fall step for every item that is not InRest. It applies ground friction of 1E-14 to the power dt when Z is below 0.1 and moves the item. It then applies gravity of 320 per second squared while above zero. On landing it halves all velocity, zeroes Z velocity unless the item still falls at 6 or faster and moves sideways with squared speed of at least 24, and snaps Z to 0. The client's WorldItemSystem does the same, written out longhand with named constants and comments, against a real floorHeight. As far as I can read them the two agree now, with the server's floor fixed at 0. The duplication is the risk: the server comment already says it copies the client.

I'll move the step onto WorldItemModel as a method that both can call, taking the floor height and dt. The server passes 0 and the client passes its floorHeight. It has to return the height above the floor after the move but before the landing snap, because both callers use that value. The server's InRest test compares it with 0.05, and the client keeps its own checks after the step, such as removing items below -31. The model needs the helpers namespace for ToVector2. A test should step the same start state on both paths and pin down the bounce thresholds, the halving on landing, the returned pre-snap height and the InRest result at floor 0.